Once a system's variables are cached, asking for a variable's data type (for example through getValueDataType) gives back its resolved value instead. Lookups of any other column should return that column as stored, so callers get the type they asked for. "Value" lookups should still resolve.

The local GetValueByName reads only from the cache and ignores its type argument. Once it finds the row with FindRow, it always takes the "value" column, resolves references through GetRealValue and returns the result. A caller asking for "sjlx" therefore gets something like a host string where it expects VARCHAR. The fix is to branch on type. If type is "value" in any case, I keep the resolving path. Otherwise I return vDataRow1[type] as stored, without resolving, because only the value column carries references. I compare with ToLower so that "VALUE" still resolves. A column name that does not exist would make the DataRow indexer throw, so callers probably need a check that they pass real column names. I also update the doc comment.

A related problem: createValue adds the new row to the SystemVariable table but not to the all-variables cache, so a type lookup right after creating a variable would miss it. It should also go through AllSystemVariable_Opertion. Tests should pin down that HOST returns VARCHAR once its system is cached, and that NEWONE returns DATE right after it is created.